The private helpers that create instances from a loaded assembly have meaningless names (Method2, Method3). They also take an object parameter that is only overwritten and never read. Readers can't tell what each helper does. Clean them up so the names and signatures say what they do, with no change in behaviour.

Method3 loads the assembly into AppDomain.CurrentDomain and calls CreateInstanceAndUnwrap there. Method2 calls Activator.CreateInstance with the assembly's full name and unwraps the handle. Both take an object result argument that they assign straight away and return, so the incoming value is never read. That parameter is dead and misleads callers into thinking they supply something. I'm renaming the helpers after the mechanism each uses: CreateInstanceInCurrentDomain and CreateInstanceWithActivator. I'm also dropping the parameter and declaring result as a local. In the method above, I'm folding the separate declaration and the CreateInstance assignment into one statement, because that's the same kind of noise.

Behaviour stays identical, including the lowercased type name and case-insensitive lookup in that method. Any call sites of Method2 or Method3 must be updated to the new names and lose their third argument. They are probably in this file, since the helpers are private, but I still need to search for them. A compile-clean build plus an existing instantiation test, if one exists, is enough. I have no new logic to test.